The export worker's DoWork handler is harder to follow than it should be. It reads the chosen warehouses, sales stations, document types, dates, the "all" checkbox and the parameter text on the UI thread. It then builds a deferred call that runs later on the worker thread. The handler should read the form settings plainly on the UI thread and then fetch the data directly, with export behaviour unchanged.

Today Handler_worker_DoWork declares a Func<bool> and the path outside the Invoke block. Inside the marshalled delegate it reads the form controls into locals and wraps ModulExportu.PobierzDane in a lambda that captures them. It then calls that lambda back on the worker thread. The data fetch already runs on the background thread and only the control reads happen on the UI thread, so the lambda adds nothing but indirection. It also makes it less obvious which code runs on which thread, and a reader has to follow a closure to see what is passed to PobierzDane.

I'll move all the values out of the delegate: magazyny, stanowiska, rodzaje, daty, parametr and sciezka become strings declared before Invoke, and czyWszystkie a bool. The delegate only assigns them, along with setting ModulExportu.CzyZaznaczacJPK as before. The if then calls PobierzDane with those variables. Typing them explicitly means I need to confirm that WybraneID and WybraneDaty return strings, which the current PobierzDane call suggests. Invoke is synchronous, so the values are set before the call and the thread split stays the same. The ZapiszWyniki(sciezka) branch doesn't change. A test, or a manual export run, should check that the same selections produce the same fetched data and output file as before.